Verification hangs when a response holds a CNAME chain that loops back to an earlier name. The chain is followed until a Verify call runs out of time. Separately, a wildcard denial check marks the result as 42782 even when both the covering NSEC and the wildcard NSEC were verified. Loops should end cleanly, and a fully proven denial should not be flagged.

The CNAME walker loops with `while (true)` and finds the next canonical name record for `Criteria`. It only stops when no alias is found. A cycle such as A→B→A, or a name that points to itself, never ends. I'll record each name before moving on. If the next target matches any recorded name, I'll break and return the `Result` built up so far. The match uses `SBStrUtils.__Global.SameText`, because DNS names compare without regard to case, and a plain equality check would miss a loop that only differs in case. A simple list scan is enough for chains this short. Tests should cover a self-loop, a two-name loop, and a loop whose names differ only in case. Each should return without timing out.

In the NSEC wildcard routine, code after the loop sets `VResult = 42782` unconditionally. The loop probably sets `WildcardDenial` and `MaxOwnerDenial` as each proof checks out. I'll set 42782 only when those two are not both true, and a test should check that case.